When a quest is activated, the player's copy is stored under its persistentID, but every later lookup uses the questID. If the two differ, the quest looks inactive, so objectives never progress. Event-tree nodes also attach destinations to the shared quest definition rather than the player's running copy. Quests should track correctly.

ActivateQuest clones GameData.quests[questID], marks the objective active, and adds the clone to activeQuests keyed by quest.persistentID. ModifyObjective and the other callers then check activeQuests.ContainsKey(questID). The existing comments admit the mismatch and even re-check after activation to work around it. Keying the clone by questID, the same key the caller passed and the one GameData.quests is indexed by, makes storage and lookup agree. Then the workaround comments can go. Forcing persistentID to equal questID everywhere would be wider and harder to guarantee across loaded files.

Separately, the destination node in the event tree writes and unloads destinations on GameData.quests[...]. That is the template, not the clone the player actually runs. I'll add a small PlayerData.GetQuest(questID) that returns the active copy when one exists and otherwise the definition, and switch the node to it. Other nodes probably need the same switch and still need a look. A test should load a quest, activate it, and assert that it is found under questID. It should also check that a destination set afterward lands on the active copy, not on GameData.quests.